Two problems in the generated managed wrapper for IPageProcessingParams. The copy constructor allocates native memory and registers the new object in NativeToManagedMap before it checks for a null source. A null argument therefore leaves an orphaned allocation and a map entry behind. Separately, when several instances are created concurrently, the shared vtable thunk setup can race. Both paths should be reliable under misuse and under concurrency.

The private protected copy constructor currently runs Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap[__Instance] first. Only after that does it throw ArgumentNullException for a null _0. A failed construction then leaks the unmanaged block and leaves a half-built object reachable through the static map. I want the null check to come first, before any side effect. After that, the allocation, the ownership flag and the map registration happen exactly as before. The fix is just reordering, so the rest of the constructor stays the same.

In SetupVTables, the comment says so plainly: _Thunks is shared static state guarded only by a null check, with no lock. Two threads constructing instances at the same time can both see null and build the thunks and __ManagedVTables concurrently. One thread could also read a partially filled table. I'll add a private static readonly lock object and take it around the whole block after the destructorOnly early return. That covers the thunk build, the table fill and the final write of __ManagedVTables[0] into *(void**)__Instance. I prefer a simple lock over double-checked or Interlocked publication because construction is not hot and the table filling spans many writes. The destructorOnly path stays outside the lock because it returns before any shared state is built. Tests should check two things. Passing null throws and leaves NativeToManagedMap unchanged. Many parallel constructions all end up pointing at the same fully populated vtable.